The app only builds for Windows, because shared code uses WinUI types such as Microsoft.UI.Xaml and Microsoft.UI.Input directly. It should also compile for the other MAUI target platforms. Windows-only extras like mouse-wheel zoom may simply be missing there, but the common zoom and pan gestures must keep working.

ZoomHelper imports Microsoft.UI.Input, Microsoft.UI.Xaml and Microsoft.UI.Xaml.Input at the top. It hooks gestureHost.HandlerChanged to reach the native WinUI element and attach a pointer-wheel handler that sets e.Handled. Those namespaces exist only in the Windows target, so any non-Windows build of this file fails. The double-tap recognizer and the other MAUI gesture recognizers added before that hook use only cross-platform types.

I'm wrapping both the WinUI usings and the whole HandlerChanged wheel block in #if WINDOWS. That matches how the related files (ScreenshotGuard, DrawerResizeGrip, CircuitCanvasView, App) are being handled. I considered moving the wheel code into a Platforms/Windows partial class, but it is a single inline lambda, so a conditional block costs less. On other platforms wheel zoom simply doesn't exist, which is fine there. Other files that reference WinUI probably need the same treatment, and I still need to check them. A test should confirm that a non-Windows target compiles and that double-tap zoom still works on it.